The routine that asks the display for its supported code pages is hard to follow. It reads the device's replies with a small state machine, but its locals have names like `mode5`, `ntact`, `cpN`, `rs` and `ssss`, which say nothing about what they hold. Anyone debugging code-page detection on a new display has to reverse-engineer the loop before touching it. Please make the function readable by giving each local a name that states its role. The returned names, the filled code-page list and what is sent on the wire must stay exactly as they are now.

`GetCodepage_1D4970` sends `CMD.Ask_Codepage` and then reads replies until its state counter reaches 4, or until `CheckComPortBuffSize(1, 2000)` fails. Each entry in the reply is one value byte, then name characters up to a carriage return (13), then a terminator. A line feed (10) ends the entry and more entries follow. A byte of 11 ends the whole list. The value bytes are collected as a hex string joined by "|". The names are collected as "CP" plus the name, also joined by "|". At the end the hex string becomes a byte array for `iCodePageList`, and the name string is split into the returned array.

The logic is sound. The trouble is that nothing in it explains itself. `ntact` is the parser state with values 0 to 2 and the end value 4. `cpN` gathers the hex of the value bytes. `rs` gathers the output names. `ssss` holds the name being read. `mode5` is the hardest to read. On the first reply it counts line feeds: more than two if the reply starts with 0x0a, more than one otherwise. If the count is over that limit, the device has sent several entries at once and the flag turns off. While the flag stays on, the code sends "0A" after each entry once `BytesToRead` is below 1, to ask for the next one. So the flag really means "the device sends one entry per reply". I will name these `state`, `valueHex`, `names`, `name` and `oneEntryPerReply`. The line-feed counter `aNum` becomes `lineFeeds`, and the byte array `s` at the end becomes `values`.

I am keeping this to renames on purpose. The numeric states invite an enum, and the string building invites a list in place of "|"-joined strings. Each of those would touch the exact output: the doubled "|" from `names += "|"`, the split with `RemoveEmptyEntries`, the stripping of spaces, and the rule that a zero value at index i above 0 becomes i. Each would need its own check against real hardware. A pure rename can be checked by reading alone.

Because of that, every oddity has to come through unchanged. The non-short-circuit `&` in the first-reply test stays. The direct read of `b[0]` stays. In state 2, any byte other than 10 or 11 is still added straight to `names`, not to `name`. The name check, which skips empty or single-space names, keeps the same conditions. `name` is still declared inside the loop for each reply and reset in state 0. `tmpnum` is never changed here, so it stays 0 and the first-reply test runs on every reply while the flag is on. I leave it alone because I am not changing behaviour now.

Nothing outside the function should need to change. The signature, the `ref int[] iCodePageList` parameter and the return type all stay the same, and all the renamed items are locals. The method keeps its `NoInlining` attribute. The loop's indentation mixes tabs and spaces, and I will leave that as it is so the edit stays small.

To test it, I would feed the parser recorded byte streams for both device styles: a single reply holding many entries ended by 11, and one entry per reply with line feeds between. Then I would check that the returned names, `iCodePageList` (including zero values turned into the index), and the number of "0A" requests sent are the same before and after the rename.